Every place that builds a Pointer first calls a static hook on Pointer named `ablw()`. The name is unclear and does not follow the convention of other classes. `CoInterfaceVTBL.VirtualMethodCallback`, for example, exposes the same kind of hook as `__clinit()`. Readers of the COM vtable code cannot tell what `ablw()` is for, and it looks like a stray call next to its `__clinit()` sibling. Pointer's initialization hook should be called as `Pointer.__clinit()` at every call site, including the interface callback tables and the Pointer subclasses. The initialization order must stay exactly as it is today.

Right now this vtable constructor fills seven callback slots. Each slot follows the same pattern: it calls `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`, creates an `HResult`, and builds a parameter array. Before each `new Pointer(...)` that wraps the out value, it calls `Pointer.ablw()`. The wrapped out values are an `_ApplicationImpl`, an `XlCreator`, an `IDispatchImpl`, an `Int32`, two `ODBCErrorImpl` instances, and an `IUnknownImpl`. Comments elsewhere say that this static call must run before a Pointer is constructed, so that the Pointer statics are initialized. So the call has a real purpose, but its name hides that purpose. It also sits right beside a call that does the same job for another class under the name `__clinit`.

I want one name for this hook across the code base. `__clinit` is already the established name for "make sure this class's statics are set up", so Pointer's hook should use it too. I am keeping the calls rather than dropping them, even though C# would run Pointer's static constructor on first use anyway. The comments tie object construction to this explicit call, and I do not want to change when Pointer's statics come into being. A single shared helper per file is also not enough. Several files already have `OutPointer`, `CreatePointer` or `OutParameter` helpers, but inline call sites like this constructor still need the rename directly.

The method on Pointer itself probably has to be renamed, or `__clinit` added, in the same step. That still needs a look, as does any other reference to `ablw`, including string-based or reflective ones. The static constructors of `ArithmeticalPointer` and `ResizingPointer` invoke the hook too. If those are missed, the build breaks or, worse, a stale overload is left behind. Every site has to move together: the vbide, office and excel server tables, `RecordInfo`, the authentication-info structure, the advise-data structure, `LogPalette`, the connection-point and class-info tables, `IRangeVTBL`, the per-instance IID map, and the files not listed here. A search for any remaining `ablw` should come back empty afterwards.

In this file nothing else should shift. The slot indices stay fixed, and so do the method names `getCreator`, `getParent`, `getCount`, `get_Default` and `_NewEnum`. The parameter layouts stay the same, with the index `Int32` passed by value before the error pointer in slots 4 and 5. The final flag also stays: true only for those two index-taking entries, false for the others.

A test should build this vtable from a `CoClassMetaInfo` and check three things. It should have the same seven callbacks, in order, with the same names and flags. Each out parameter should still be a Pointer wrapping the expected type. The test should also construct a Pointer subclass first, to confirm that the renamed hook still runs before any Pointer instance exists and leaves the statics usable.